The logged-in user's staff id is no longer an int, so the business layer no longer compiles wherever it copies that id into the int-typed CreatedBy and ModifiedBy audit fields. The build must work again, and customer calls and other records must still store the acting staff member.

In the customer-call logic, a new call (CallState set to 2) stamps CreatedBy from ServiceContext.Current.User.StaffId. An update of an existing CustomerCallInfo stamps ModifiedBy from the same value before writing CallTime, CallState, DiningOrderId and the modifier columns. StaffId is now probably a wider type than the int audit properties, so these plain assignments fail to compile. The same pattern appears across the business classes: dictionary data, credit pay records, print formats, dishes, DCB requests and table calls. Each of those assignment sites needs the same fix.

I could widen CreatedBy/ModifiedBy on every entity, but that would ripple into the repositories and column mappings. An explicit (int) cast at each assignment keeps storage unchanged. One edge case: an id outside the int range would be silently truncated. Staff ids are probably small, but it is worth confirming. The null-guarded ternaries elsewhere must keep their 0 fallback. A test should check that a new call and an update still record the current staff id.